Our SVG import renders several common files incorrectly, and some inputs crash it. Gradients with percentage coordinates such as x2="100%" come out wrong. Gradients with no coordinates use the wrong defaults: linear ones run diagonally, and radial ones are centred in the corner with a misplaced focus and an offset radius. Dash arrays written with spaces are ignored, and rotate(angle cx cy) ignores its centre. A `use` element pointing at a missing id throws instead of being skipped. Please make these cases follow the SVG specification, so that exported PDFs look the same as they do in a browser.

The gradient readers in `CloneAssistant` and `IncreaseQueue` read each coordinate with `CloneDevice`, passing a plain default. A value like "50%" is therefore not turned into the 0.5 fraction that objectBoundingBox mapping expects. The defaults are also wrong for SVG. Linear gradients use 0,0 to 1,1, which is the diagonal the comment describes, but the specification says x2 is 100% and y2 is 0%, so the gradient should run horizontally. Radial gradients default cx and cy to 0 where they should be 50%, and fx and fy to 1 where they should follow cx and cy.

The bounding-box mapping for radial gradients is also off. The radius gets `Left` added, as if it were a position. The focus x is mapped with `Top` and `Height`, and focus y is not mapped at all. I want the radius scaled by `Width` alone, fx mapped like an x coordinate, and fy mapped like a y coordinate.

For percentages, I'll use the `CloneDevice` overload with an out flag, which probably reports whether the value carried a percent sign. I'll wrap it in one small private helper so that all nine coordinate reads divide by 100 in the same way. A shared helper keeps the two gradient readers consistent and avoids repeating the flag check everywhere. Because fx and fy default to the cx and cy values already read, those two reads must come after cx and cy, and the defaults must be the unmapped fractions. That is how the current ordering works.

For the reference lookup near line 317, the code reads the attribute straight from `Attributes`. I'll route it through `ChangeBookmark`, which the file probably uses elsewhere to resolve attribute values, possibly including inline style. That helper may return null or an empty string instead of a false result, so the check becomes `IsNullOrEmpty`; I should confirm that helper's behaviour when I make the switch. Separately, where a `use` element copies mask and transform onto the referenced node, the comment already says that node is null when the reference is unresolved. Both copies still dereference it, so I'll guard them with a null check and leave the rest of that flow as it is.

The stroke-dasharray parsing splits only on commas, so "5 3" becomes one unparsable entry and the dashes are dropped. Splitting on both commas and spaces with `RemoveEmptyEntries` handles "5 3", "5,3" and "5, 3" the same way. I need to check that each resulting entry still parses after any trimming the loop does.

The transform parser handles rotate with only the angle. When more than two values are present, I'll read cx and cy and build translate, rotate, then translate back. Whether that order is correct depends on whether `PdfMatrix.Translate` and `Rotate` prepend or append, so I'll compare it with how translate and scale are composed elsewhere in this parser. A rotate with exactly two values falls back to a plain rotation. Tests should check that a linear gradient with no attributes is horizontal, and that "0%"/"100%" gives the same result as 0/1. They should also check that a default radial gradient is centred in the box, with r=0.5, Left=10 and Width=100 giving a radius of 50, and that fx and fy follow cx and cy when omitted. Finally, they should cover space-separated dash arrays, that rotate(90 50 50) keeps the point 50,50 fixed, and that a `use` element with a dangling href does not throw.